The scene-building code has grown repetitive, and that makes it easy to get out of sync. The dummy car and every rival car build the same body, a "RivalCar" object holding "vehicle-04" with its wings, but the identical nesting is written out in two places. On the player car, each wheel's collider and mesh are assigned through a chain of index checks, four for the colliders and four for the meshes. I want this tidied so each piece is stated once, while the scenes come out exactly as they do now: the same hierarchy, names and positions, and every wheel field still set.

Right now the dummy car and each rival call Wings on a "vehicle-04" object made under a "RivalCar" object, both at the origin of their parent, with 4 as the wing argument. The only thing that differs between the two sites is the parent: game.CarDamy in one and the rival in the other. I'll pull this into one small static helper that takes the car GameObject and builds the same nesting under its transform. Both call sites then become one line each, and any later change to the rival body happens in one place.

The player-car loop is noisier. For each index it runs four ifs to pick WheelFL, WheelFR, WheelRL or WheelRR for the new WheelCollider, then four more to pick the matching Trans field for the mesh. The loop already names the mesh "wheel_" + wheels[i], so the suffix is there. I'll take the runtime type of control, look up the field "Wheel" + wheels[i] and then "Wheel" + wheels[i] + "Trans", and set each by reflection. A switch or a table of setter delegates would keep compile-time checking, but it would add about as much code as it removes. This relies on a few things I still need to check. wheels must hold exactly the suffixes FL, FR, RL and RR, in the order the old ifs used (0 through 3). rearWheel = i >= 2 assumes the rear wheels come last. The fields must be public fields, because a bare GetField won't find non-public ones. If any name is wrong, GetField returns null and SetValue throws at scene build, not at compile time.

Alongside this, beforePath in AICar changes from float to int. It probably only ever holds path indices, like currentPath, so I'll look over its uses for any fractional arithmetic. A test should build the scene and check three things. CarDamy and each rival have RivalCar/vehicle-04 at the origin with the wings in place. All eight wheel fields on the player control are non-null. Each collider and mesh sits at the position the old code gave that wheel.